In the invoice list loading and in `DeleteInvoiceRecord`, the local variable names say the opposite of what the values are. The variable holding "Invoice", which goes to `DataHelper` as the store to query or delete from, is called a table name. The variables holding "t29u", "t32u", "t37", "us33", "info2011" and "t33u", which really are table names, are called database names. This misleads anyone reading or changing the delete logic. The names should match what each value is. Queries, deletes, log lines and message texts must stay exactly as they are.

Today the list-loading code builds three select statements against t29u, t32u and t37. It passes each one to `DataHelper.GetListDataTable` together with a local called `tableName` that holds "Invoice". It then merges the results and sorts them by issue date. `DeleteInvoiceRecord` builds six delete statements, for t29u, t32u, t37, us33, info2011 and t33u, each bounded by `ide_issudate between` the start and end dates. The table names sit in locals `dbName` through `dbName6`. Each delete is sent to `DataHelper.DeleteInfo` with the same "Invoice" value, again held in `tableName`. Each delete has its own try block. On success it writes a timestamped "Delete <table> start~end" line to `DealData.myStreamWriter`. On failure it shows a message box ending in "no data exist!".

The problem is only in the naming, and the names are swapped. The strings inside the `delete from` and `select ... from` clauses are plainly table names. "Invoice" is the second argument to the `DataHelper` calls, so it is probably a database or connection identifier. I still want to look at the parameter name in `DataHelper` before settling the wording. With the current names, a reader could easily pass a table name where the helper expects the database, or the reverse, when adding another table.

My plan is to rename "Invoice" to `databaseName` in both methods, so the two agree. Each table variable gets a name after the table it holds: `t29uTable`, `t32uTable`, `t37Table`, `us33Table`, `info2011Table`, `t33uTable`. Numbered generic names like `tableName2` would also fix the swap. Naming each after its table, though, makes each try block readable without scrolling back to find which number means which table. The six blocks are nearly identical, and that invites folding them into a loop over an array of table names. I am not doing that here. A loop changes the structure, and I would have to reason about preserving the delete order, the per-table exception isolation the comment describes, and the log order. A rename alone leaves nothing to reason about in review.

Behaviour must be byte-for-byte unchanged. Every concatenated SQL string has to produce the same text. Every log line has to name the same table in the same position. Every message box has to read as before. Each log line and message box uses the same variable as its own delete statement, so renaming that variable once per block keeps them together. The one thing to watch is that each new name replaces every use of its old name within its block. Mixing up, say, `dbName4` and `dbName5` would make a log line name the wrong table, and the compiler would not catch that.

Nothing outside this file needs to change. These are all locals, so no callers see them, and `DataHelper`'s signatures stay as they are. The comment noting that six tables are cleared while the list reads only three is still accurate and can stay.

A test should pin the exact strings. With a stubbed `DataHelper`, it should record, in order, the six delete statements and the database argument, and confirm the argument is "Invoice" each time. It should also capture the writer output and confirm one line per successful delete, naming t29u, t32u, t37, us33, info2011 and t33u in that order. For the list path, it should confirm the three selects still target t29u, t32u and t37 with the same database argument.